In the main window's filter options, the "Hide inactive players" checkbox and the top-X display number don't do what they say: changing them re-runs the merge-pets setting instead of storing their own values. Each control should save its own filter setting, and changing the top-X number should refresh the stats.

In the designer code, both cbHideInactivePlayers.CheckedChanged and nsTopXDisplayNum.ValueChanged are wired to cbMergePetsWithOwners_CheckedChanged. That handler only copies cbMergePetsWithOwners.Checked into FilterSettings.MergePetsWithOwners. So toggling either control rewrites the pet-merge flag and never touches HideInactivePlayers or TopXDisplayNum, and their own settings never change. This looks like a copy-paste wiring slip.

The fix is to give each control its own handler in the form code. The hide-inactive handler stores the checkbox state. The top-X handler stores the numeric value cast to int and sets gStatsReGen so the stats are rebuilt. I'd rather do this than add branching on sender inside the shared handler, which would keep the confusion. A test should build the window, toggle each control, and assert that the matching FilterSettings field changes while MergePetsWithOwners stays as it was. I still need to check whether hiding inactive players should also set gStatsReGen.